Records loaded from the server always show a last modifier id of 0, even when the server sends a real id. Creator and member profile pictures also fail to load from the returned picture data. Both should come through correctly: the real last modifier id when one is present, 0 only when the server sends null, and each profile picture built from the path the server returns.

Right now `LastModifierId` is chosen by checking `record["last_modifier_id"].HasValues`. A plain number token has no child values, so that check is always false and the code falls back to 0. The comment above that line already admits this. What I actually care about is whether the token is a JSON null, so I'll compare `Type` against `JTokenType.Null`. A real number then goes through `Convert.ToInt32`, and a null still gives 0. If the key is missing altogether, the indexer probably returns null and the code would fail either way, so the server contract for that case still needs a look.

The profile picture path has a separate problem. `Properties().ElementAt(0)` returns a `JProperty`, and casting that to string probably fails because the property is a container, not a value. The text I need is the property's value, which is its first child, so I'll take `.ElementAt(0)` on the property before casting. That keeps the existing "first property of the first array element" shape and avoids assuming a key name that I can't rely on. The same line appears twice, once for the creator and once for members, and both need the fix.

The related API-side fixes (the type id in the get-type URL, a MIME fallback and a fixed PNG content type) belong to the same cleanup. Tests should cover three cases: a numeric `last_modifier_id` survives, a null one gives 0, and a picture array such as `[{"x":"<path>"}]` produces that exact path.